Several identifiers in the dictionary and case-record forms are misspelled. The node data field that holds a dictionary entry's code is spelled "Dicto" instead of "Dict", the STEMI checkbox and group box use a lowercase "l" where "i" is meant, and the examine-delete menu handler drops the "a" from "Examine". These names no longer match the database columns and the labels they stand for, which makes the code harder to search and easy to misread. Please correct the spellings throughout, with no change in how the forms behave or what they write to the database.

The tree editor keeps one NodeData object in each node's Tag. Its integer field for the entry's code is named nDictoCode, while the pub_Dict column it mirrors is DictCode and the text box showing it is TbDictCode. In this form the field is read and written in many places: filling node data from DictCode when the root and sub-menus load, showing it in TbDictCode, setting the parent code for a new child, building the delete statement, copying the parent's code after a node is selected, setting it from max(DictCode) after an insert, checking it against the hidden code box before an edit, and passing it as the DictCode item to UpdateRecord. The misspelling gives no behaviour of its own. It only makes the field hard to find when someone searches for "DictCode".

I am renaming the field to nDictCode at its declaration in NodeData and at every use. I did consider keeping nDictoCode as a forwarding property beside the new name, so that code I do not touch keeps compiling. I am not doing that. NodeData lives inside this project, and the field is public and plain, so the compiler flags every stale reference. An alias would leave two names for one value and keep the typo alive. A straight rename is cleaner, and a build error guarantees that no use is missed.

Besides this form, other forms that fill NodeData for menus and report templates use the field too. They set it with Convert.ToInt16 from a string code, cast it from DictCode rows, and pass it to FReportTemplateInput2.DoEdit and FReportTemplateInput.SetReportTemplateInput. Each of those uses gets the same rename. The Convert.ToInt16 calls and the (int) casts keep their current behaviour and limits, because only the target name changes.

The same cleanup covers the STEMI controls in the case-record forms. CbSteml becomes CbStemi, GbSteml becomes GbStemi, and the handler CbSteml_CheckedChanged becomes CbStemi_CheckedChanged. TsmiExmineDelete_Click becomes TsmiExamineDelete_Click. For these names the risk is the designer wiring and not the code bodies. The field declarations and the lines that hook the CheckedChanged and Click events probably sit in the designer sections, and those need a look so the handlers stay attached. If a control's Name string still reads "CbSteml", that is harmless at runtime, but I would rather keep it consistent. A handler that is renamed but never re-wired would fail to compile, because the wiring line would still name the old method, so that is what I check most carefully.

Edge cases are few because nothing here changes semantics. The SQL text still names the column DictCode. The null checks on Stemi and the order of the FieldDataItem entries stay as they are. One thing still to check is whether anything looks up these members by name at runtime, such as reflection, data binding to NodeData, or saved resource keys. If so, the compiler will not catch it. That is probably not the case, but I will search the project for the old strings, including the .resx files.

For testing, the main guard is a clean build with no leftover old names anywhere in the project. Beyond that, a check should confirm that loading a dictionary row sets nDictCode to the DictCode value and that an edit's UpdateRecord still receives that code as its DictCode item. On the case-record form, a check should confirm that toggling CbStemi enables and disables GbStemi and the admission and intervention pickers together, and that the examine-delete menu item still fires its handler.